When several threads wait on the response queue for different request ids, a response can sit in the queue while its waiting thread stays asleep until it times out with an IOException. Arrival wakes one arbitrary waiter, and if that waiter's packet is not there, the signal is lost. Every waiter whose response has arrived should return promptly, however many threads are waiting.

Right now `Add` stores the packet with `GetOrAdd` and sets an `AutoResetEvent`, and `Remove` loops on `TryRemove` and `packetArrived.WaitOne(Timeout)`. An auto-reset event releases exactly one waiter. If that waiter is looking for a different id, its `TryRemove` fails, the signal is consumed, and it goes back to waiting. The thread that owns the packet never hears about it. The re-`Set` after a successful remove only helps when the woken thread happens to find its own packet, so with mismatched ids a waiter can sleep through to the timeout while its packet is stored.

I'll replace the event with `Monitor` on the existing `syncRoot`. `Add` takes the lock and calls `PulseAll`, so every waiter wakes and checks for its own id. `Remove` does its check-then-wait under the same lock, so the relay `Set` is no longer needed. Even though `GetOrAdd` runs outside the lock, the pulse happens after the insert. A remover holding the lock therefore either sees the packet or is already waiting when the pulse comes, and no wakeup is lost. A manual-reset event would also wake everyone, but resetting it safely is racy. I still need to check whether `syncRoot` is locked anywhere else, and whether anything disposes or otherwise touches `packetArrived`. A test should start several `Remove` calls on different ids, add the packets in an order where the first one woken is not the owner, and check that every call returns its packet well within `Timeout`.